Clearing the schedule name in the schedule editor gives a wrong live validation error. It says "FG Run Window Start" and talks about the lifetime start and end dates. A blank name should be reported under "Schedule Name" with a message saying the name cannot be blank.

Before the ColumnChanging handler's branch for a null or empty proposed value, the code calls ClearSpecificColumnError for the column. It then adds a ValidationRow with the name "FG Run Window Start" and the text "The Schedule Lifetime Start must be earlier than the Schedule Lifetime End.". That text was probably copied from the lifetime-date check and never adapted. The ValidationRef row is keyed on the table name, column name and row index, and the clearing code finds errors again by that key. So I keep the key as it is and change only the name and message text: "Schedule Name" and "The Schedule Name cannot be blank."

The ValidationRef linkage and the empty-value condition stay as they are. The cross-column date check probably needs its own look to confirm it still carries the lifetime message.

A test should blank ScheduleName and check three things: the Validation row's Name is "Schedule Name", the column error reads the new message, and setting a real name clears it.